On the aging-analysis settings window (帐龄分析), print and print preview do not pick up the grid of aging ranges, so the output does not show the configured rows. The help button also fails to show the help text. Printing, preview and help should all work from this window.

PrintViewButtonOperation and PrintButtonOperation both look up a control named "gridInputFixedRow" through CommonFunction.FindControl and pass it to PrintViewOperation or PrintOperation. This window's grid is gridInputAddRow; the exit path already resets gridInputAddRow.Row. The lookup name is probably copied from another form, so the grid handed to the printer is not this window's grid. I'll point both lookups at "gridInputAddRow" rather than rename the control, because the rest of the form already refers to it by that name. The SysHelpButton case sends "{F1}" with SendKeys, which depends on which control has focus and so can fail to bring up help. I'll call HelpOperation directly instead, and I still need to check that HelpOperation shows the same text the F1 key does.

Tests should cover several things. Print preview should use the page setup choice, for example landscape. The printed output should contain the title and the range labels such as 0-29天, 30-59天 and 过期60天以上. The preview should render one page with the document name 帐龄分析. Both the help button and F1 should each show the help message, and the grid's first row should stay unchanged afterwards.